Each export screen currently records its progress and wraps up its run through its own helpers. One uses CreateFileForMessage and popuplogs, others use WriteLog, WriteMessages or a helper with an unclear name. These helpers are called at the same points and for the same purpose, but they are separate code, so the log can drift between export paths and every fix has to be repeated. All export paths should write their summary lines through one common logging routine and finish through one common closing step. The order of lines and messages must stay as it is today.

In this file, each export routine does the same thing after its work. Inside a try with an empty catch, it builds categoryPopupText from DXString.FolderPath and the trimmed folder text, passes it to CreateFileForMessage, and then passes a second message picked by c9324e08134b3a25eee66361d2e13d15f. That message is Convertedtoexchangeformat, Convertedtopst or ToPdf on success, and Convertedtoexpstate otherwise. The PDF routine writes only the outcome line. Each routine then calls popuplogs before TopMostMessageBox shows the summary. Each outer catch shows ex.Message and calls popuplogs as well.

The other export screens follow the same pattern under different names. One calls WriteLog, one calls a helper whose name is unclear, and one calls WriteMessages for the closing step. The names differ but the call sites do the same job. So the problem is duplication, not wrong behaviour. Any change to how a summary line is written, or to how a run is closed, has to be made in several places. Any differences between those copies show up as differences in the log depending on which export the user ran.

I will point every call site at one shared write routine and one shared closing routine. Another option is to keep each form's helper and make it forward to a common implementation. That would leave the names and the extra layer in place for no benefit. Calling the shared routines directly makes every form read the same way, and it lets the old per-form helpers go once nothing uses them. Whether each old helper can be deleted, and whether it did anything the shared version does not, still needs checking before I remove it.

The ordering has to stay exactly as it is. The folder line is written before the outcome line, and the choice between success and failure wording still follows c9324e08134b3a25eee66361d2e13d15f, as the popup text does. The closing step must still run before the completion box, and again in the outer catch, so that both the normal path and the failure path reach it. The PDF routine's single outcome line must stay a single line. I am keeping the empty catch around the logging, so a logging failure still cannot stop the summary from appearing. The raw, untrimmed folder text captured into exportmsg or exporMsg is not touched.

Outside this file, the other forms need the same replacement. That covers the blank separator lines and the header block written at the start of a run, the per-folder lines, and the closing call. The shared routines have to be reachable from all of these forms. Probably that means a common base or a shared helper, and where they live still needs a look. Projects or forms that I am not touching may still call the old names, so I need to search for them before deleting anything.

A test should run each export path once with the flag set and once with it cleared. It should check that the log gets the folder line followed by the matching outcome line, and only the outcome line for PDF. It should check that the closing step runs exactly once before the summary box. It should also force an exception and check that the closing step still runs once after the error message.